The ghost button hard-codes its border, hover and pressed colours as raw RGB values, while other controls are moving to the shared brand palette. I want it to take these colours from that palette, so a palette change reaches the button without hunting down literals.

Right now GhostButton sets FlatAppearance.BorderColor to 0x00AFD7, MouseOverBackColor to 0x114F72 and MouseDownBackColor to 0x007EA6 through Color.FromArgb. The same cyan and deep blue also appear as literals in GoldButton's gradient fill. The cause is plain duplication: the palette lives in Brand, but this constructor copies its values. I'll point the three FlatAppearance colours at Brand.Cyan, Brand.Blue and Brand.Blue2. This matches what I'm doing in GoldButton and NoticeDialog, so every control reads from one source.

Before swapping, I need to confirm that each Brand member holds exactly the literal it replaces. Otherwise the button's look shifts without anyone noticing. I'm leaving BackColor (0x07283E) as a literal, since it probably has no palette entry yet, and inventing one here would be scope creep. ForeColor and Font stay as they are. A test should check that the border, hover and pressed colours equal the Brand values, and that those values are unchanged from the previous literals.